In this event dialog, editing an existing event and saving it can go wrong. The loaded event's own parameters are not carried into the result correctly, and a stored event with fewer than nine parameters can fail when the values are written back. Editing should work for both old and short events.

When the dialog loads an existing command, the init code assigns a new nine-slot Parameter array to this.main.returnEvent. It builds that array from eCmd.Parameter. It never makes returnEvent point at eCmd first, so the parameters are put onto whatever returnEvent already held, probably a stale or default event, and not onto the one being edited. I'll set returnEvent to eCmd before filling the array. The later write-back then updates the command the user opened.

The save path writes indexes 0, 1, 2 and onward straight into returnEvent.Parameter. If the event came from somewhere other than the init branch that builds nine slots, for example a fresh or older event with a shorter array, those writes go out of bounds. I won't hunt down every creation site. Instead, just before writing, I'll grow any array shorter than nine into a nine-slot copy and keep the existing leading values. Slots that are added stay null until assigned, so the save code probably needs to fill every index it relies on. That still needs a look. A test should save an event that starts with fewer than nine parameters and check that all nine come out written. It should also edit a loaded event and check that the same object is updated.